The section-cut point search can throw an index-out-of-range error when the CAD object containing the start or end point sits at the very beginning or end of the cut-section list. Stepping forward can also run past the intended end of the search range. The search should stay within its range and not crash.

The check that decides whether stepping forward is allowed only compares i against _size - 1. It ignores _endIndex, so the search can walk past the end of the range it was set up for. I'll require i to be below both _endIndex and _size - 1. The backward branch, which keeps i > 1, doesn't need to change.

When the start and end indices are widened to cover all points sharing a CADID, the do-while loops step i down and j up while the CADID still matches. Nothing stops them at the ends of the list. If the first object shares cADID, i reaches -1 and m_CutSectionCADObjects[-1] throws. The same thing happens to j past the last element. I'll add the bounds check before the CADID comparison so it short-circuits.

The upper bound uses m_CutSectionPoints.Count. That assumes the points list and the CAD object list are parallel and the same length, which I should confirm. Tests should cover a matching CADID run at index 0 and one at the last index. They should check that indexStart becomes 0 and indexEnd becomes Count - 1, and that forward stepping stops at _endIndex.